The soldier hit-reaction script works, but it is hard to read. Nearly every member access carries a redundant `this.` qualifier. Coroutines start through `base.`. Object destruction goes through the fully qualified `UnityEngine.Object.Destroy`. The wait durations are cast to float explicitly. Both coroutines end with a `yield break` that does nothing. The noise hides the actual logic: who lies down, who runs, and when patrol speed is restored. That makes reviewing the behaviour harder than it should be. I want the script to read like ordinary Unity C#, with behaviour left exactly as it is now.

The script grabs the Animator and an optional iMove component from the object two levels up, in transform.parent.parent. It remembers the patrol speed in default_speed. When something with one of the listed projectile names enters the trigger, it reacts. If zalehavaci is set, the soldier drops with "down", the iTween walk pauses, and the Delay coroutine runs. Otherwise he switches to "run" and Delay_Run starts. Any other collider destroys the soldier root. Update stops iMove whenever a Rigidbody appears on the root. All of this is correct in intent, but it is buried under qualifiers that carry no meaning.

The clutter is purely syntactic. The class calls StartCoroutine and uses transform, so it is probably a MonoBehaviour. That means `this.` on fields and `base.` on StartCoroutine change nothing about resolution. The inherited Destroy is the same static method as UnityEngine.Object.Destroy. The trailing `yield break` in Delay and Delay_Run sits after the last statement of each iterator, so falling off the end does the same thing. None of the field names collide with locals or parameters, so dropping `this.` cannot rebind anything.

The casts need a moment's care. WaitForSeconds takes a float. doba_zalehnuti and doba_utikani are probably int or float fields. In either case the implicit conversion makes the explicit `(float)` redundant. I should check the field declarations before removing the casts. If either field were a double, removing the cast would stop the code from compiling. That would be a visible failure, not a silent change, but I would rather confirm first.

I am choosing a mechanical cleanup rather than a restructure. The code invites one: the long chain of name comparisons could become a set, and the repeated transform.parent.parent lookups could be cached. But those changes alter structure and deserve their own review. Here I keep every call, branch and ordering identical. That includes the one-frame `yield return null` between setting "stand" and switching to "walk", and the exact objects passed to iTween.Pause and iTween.Resume. Anything in the current logic that looks questionable stays visible and can be examined separately, now that it is easier to see.

Edge cases are limited to the ones the current code already has, and I am not altering any control flow. The early return in Start when iMove is missing still leaves Does_have_iMove false. The null check on anim still guards the whole reaction. The coroutine bodies still run the same SetBool sequence. No other files depend on these private spellings, because only member access syntax changes and no public members are renamed or removed.

For verification, the build must compile cleanly. A play-mode check should then pin down the two reaction paths. A walking soldier with zalehavaci set should lie down for doba_zalehnuti seconds, then stand and resume walking at default_speed. A walking soldier without zalehavaci should run at 2.5 times default_speed for doba_utikani seconds, then return to walking. A non-projectile collider should still remove the soldier root. Matching the animator parameter sequence before and after is the clearest sign that nothing moved.